After exporting a grid to an Excel file and reopening it, the export routine switches the calling thread's culture to en-US and never switches it back. Once the method returns, number and date formatting on that thread quietly follows en-US rather than the user's culture. The thread's original culture should be restored when the export finishes, including when it fails partway.

Right now the method sets Thread.CurrentThread.CurrentCulture to en-US just before reopening the saved file through excelManager._ExcelApp.Workbooks.Open, probably because the Excel interop calls expect that culture. Nothing ever sets it back. The existing comment says as much: the thread stays en-US after return. The cleanup at the end closes _xlWorkBook, calls Quit and KillExcelApplicationProcess, but it runs only when the code before it doesn't throw out of the method. There is an inner catch that reports errors through Ne_MessageBox, but it doesn't cover everything from the Open call onward.

I'll capture the current culture before the switch, wrap everything from the Open call through the existing inner try/catch in a try, and move the Excel cleanup into a finally that ends by restoring the saved culture. That way Excel gets closed and the culture gets restored on both success and failure. Resetting the culture only at the normal end of the method would not be enough. One edge case is an exception before the workbook is assigned. Then _xlWorkBook may be null, so Close needs a null check or the finally would throw and hide the original error. A test should confirm the thread culture equals its prior value after a normal export and after one where opening the file fails.